In two places the local that holds the caret rule around the licence text is named std2output, so it reads like a standard-output stream and not a line of '^' characters. Readers have to stop and check what it holds. It should get a name that says it is a separator line. Output must not change at all.

Two paths print the licence framed by a rule of carets. One is the invalid-response exit; the other is the closing block that runs when help, license and silent are all false. Each builds a string of '^' that is Console.WindowWidth - 5 characters long and writes it before and after appArgs.exeLicense.FormatToWidth(Console.WindowWidth - 5). In both places the local is called std2output, which suggests a stream or a second output target. It is really a visual divider, and the comment above the first use already calls it the caret rule.

I'll rename it separatorLine in both blocks and change nothing else. Building the string, its width, the order of the writes and Environment.Exit(0) all stay as they are. I'm not pulling the repeated framing into a shared helper, because this is meant as a pure rename. Both uses are block-scoped locals, so nothing outside these blocks refers to them. No test needs to change. A check would only confirm that the framed licence output is the same as before.